Every caller of GenerarAsientos on the cash-count (arqueo) accounting path has to pass `idDocumentoGenerar` and `eliminarAsientosVacios`, even when it wants all documents generated and empty entries kept. We want those callers to be able to leave both arguments out and get that usual behaviour, with no change for callers that already pass them.

Today GenerarAsientos takes ten required parameters. The last two are a nullable `long? idDocumentoGenerar` and a `bool eliminarAsientosVacios`. Most callers probably want the plain run: no specific document (null) and no removal of empty entries (false). They still have to spell out both values. I want to make those two trailing parameters optional, with defaults of null and false. Those defaults match what a caller passing "nothing special" would supply, so existing explicit calls behave the same. Adding an overload that forwards to the full signature would also work, but it duplicates a long signature. Optional parameters keep a single method. Because the method is internal, the usual worry about default values being baked into callers in other assemblies mostly goes away. The same kind of default is going onto PrintRecibo elsewhere in the BL.

Both parameters already sit at the end of the list, so no reordering is needed. I should check whether any other overload with a similar leading signature already exists, because that could cause ambiguity. A test should call GenerarAsientos without the last two arguments and check that the output matches an explicit call with null and false.